The test that checks every error code the UI asks `GetErrCodeText` for only finds literal ids written in the source, plus a hand-kept list of ids passed through variables or names. Ids that are built by adding to a base or picked by a ternary are missed, so missing or wrong entries for them go unnoticed. The test should cover those ids as well.

Right now the test scans every .cs file under the folder above `ResourcesFolder` for `GetErrCodeText(<digits>` with a regex and collects those literal numbers. It then adds a fixed array, `ids`, of codes that reach the call through a variable (CreateTip, confirms, login failures) or through a named constant such as `CODE.FASHION_OPENTIPS` or `ERR_CODE.WAR_INT_RANK_TIP`. Any call whose argument is a sum like base + offset, or a ternary choosing between two codes, has no literal right after the parenthesis, so the regex skips it. Those codes are never checked.

I could widen the regex to catch arithmetic and conditionals. But the offsets are probably runtime values, so no pattern could resolve them to concrete ids. I'll list the ranges by hand instead, in the same `ids` array, and update its comment to mention sums and ternaries: 2126–2131, 3021–3025, 3063–3064, 3140–3141, 3150–3155 and 3096–3101. The test should then fail if any of these ids is missing from the error-code table. I still need to confirm each range against the call sites so none is too short or too long.